The nonlinear analyses (bearing capacity, slope stability, staged construction) do not produce usable results on the plasticity solver path. Enlarging the per-step result grid can fail at runtime. The reported peak displacement is taken over the wrong range of the displacement vector. The tangent stiffness comes out wrong, because element contributions and stage springs or supports are counted more than once. I want each increment or safety factor to converge on a correct matrix and to fill its own row of ResultGrid18 without losing earlier rows. That way the step table printed for these analyses can be trusted.

In the element stress routine, each element's tangent is built up over its integration points. When Gate is 1, each point's scaled matrix is added into elementStiffness, and MatrixBuilder then pushes elementStiffness into the global stiffness. That push happens inside the point loop, so the global matrix receives the running partial sum at every point. With three or four points, the early points are counted several times. The fix is to call MatrixBuilder once, after the point loop, still only when Gate is 1. The force accumulation inside the loop stays as it is.

The iteration loop has a related overcount. After ComputeElementStresses, AccumulateStageLoads runs on every pass and ApplySupportPenalties on every pass where Level is not 0, whatever Gate is. When Gate is not 1, the matrix is not rebuilt, and stiffness still holds the earlier factorization, so adding springs and penalties again corrupts it. Both calls should be guarded by Gate = 1, so they only go into a freshly assembled matrix. I could instead rebuild the matrix on every iteration, but that defeats the purpose of reusing the factor.

After convergence, FindMaxAbs scans nodalDisplacements up to equationCount. That vector is node-ordered and probably sized 2 * SolverState.LayerCount, so equationCount is the wrong bound. The scan should cover 2 * SolverState.LayerCount. The grid resize uses ReDim Preserve on the first dimension of a two-dimensional array. VB.NET only allows Preserve to change the last dimension, so the resize fails at runtime. I will keep the old grid, allocate a new one with stepIndex rows and the same column count, and copy with Array.Copy. Array.Copy treats a rectangular array as its elements stored row after row. Because the column count does not change, an in-order copy of the smaller length keeps the leading rows, whether the grid grows or shrinks. ElementSolver resizes ResultGrid18 to ijh rows and uses the same FindMaxAbs bound, so it needs the same treatment.

A test should run the example model through each nonlinear analysis with several increments and check the following. The run completes. Every row up to the last step holds a factor, an iteration count, a peak displacement and a status. Earlier rows survive later resizes. The peak equals the largest absolute node displacement. On a small mesh with Gate 1, the assembled matrix should equal each element's point contributions summed once. Iterations with Gate not 1 should leave the factored matrix unchanged apart from the solve.